The bull selection script's tap handling has needless conversions: a redundant Vector2 cast on the tap position and `ToString()` calls on collider tags, which are already strings. The main menu script is being tidied the same way, so this should match it. Tapping a bull must keep working exactly as it does now.

Today the tap handler turns the screen position into world space through `hudCamera`, casts it to Vector2, and does a zero-length `Physics2D.Raycast` as a point test. It then checks `hit.collider.tag.ToString()` against "bull1", "bull2" and "bull3". Each match sets `ClickListeners.BullID` to 1, 2 or 3 and loads "BULL simulator". The cast adds nothing, because the Vector3 from `ScreenToWorldPoint` converts to Vector2 on its own when passed as the origin, dropping z either way. `tag` already returns a string, so `ToString()` just hands back the same value. I'm dropping both so this script reads like the main menu script.

I'm keeping `==` on the tag instead of switching to `CompareTag`. That keeps the edit purely cosmetic and the same as the menu script. Anything else would be a separate decision. Behaviour should not change. A hit with no matching tag still does nothing, and so does a tap with no hit. Manual checks should confirm that tapping each bull sets the right `BullID` and loads the scene, and that tapping empty space changes nothing.